The code that fills the condition, action and expression info tables casts every plain number to `(short)`, for example `(short)0`, `(short)32` and `(short)2`. The same happens in the builder code that writes event and expression infos. These casts add nothing: the values are small constants written into `short` slots. They make the tables harder to read and hide the casts that are actually needed, on enum values and on computed lengths. Please remove the redundant casts so the initializers read cleanly. The bytes written to every info table must stay exactly the same.

Each info initializer allocates a block with `SDK.AllocBytes` (14 bytes for the two-parameter entries, 10 for the one-parameter ones) and writes it as an array of shorts. Slot 0 holds the code, slot 1 the flags (32 for conditions and actions, an `ExpReturnType` for expressions), slot 2 the parameter count, then the parameter types, then one zero word per parameter. Every integer literal in these writes is wrapped in `(short)`. So is the zero in the builder loops, `pointer[paramCount + 3 + i] = (short)0`, and the `res->flags = (short)32` assignment.

In C#, an int constant expression converts implicitly to `short` when its value is in range. Every literal here is 0, 1, 2 or 32, so the cast does no work and the compiler produces the same constant either way. The casts are noise. They also blur the line between casts that are required and casts that are only habit.

I'll drop the cast only where the right-hand side is a bare integer literal. The casts on `ParamType.ExpString`, `ParamType.Expression`, `ExpReturnType.Double`, `ExpReturnType.String` and the `ExpParamType` values must stay, because enum members do not convert implicitly to `short`. The same goes for `(short)Code`, `(short)Parameters.Length` and `(short)ExpParameters[i]` in the builders: these are non-constant ints or enum values, and removing their casts would fail to compile. Once the noise is gone, the casts that remain mark exactly the places where a real narrowing or enum conversion happens. That is the point of the cleanup. I could instead add a small helper or typed constants for the flag value 32, but that would change structure, and the task is only about readability.

Nothing else about the layout changes. The slot indices stay the same, and so does the odd write order in which slot 5 is set before slot 4. The comment explaining why that order doesn't matter stays accurate, and I'll leave it alone. The codes also stay as they are: condition 0 and 1, action 0, expressions 0, 1 and 2. One edge to keep in mind is that the implicit conversion only holds while a literal fits in a `short`. If anyone later writes a flag value above 32767, the compiler will reject it rather than truncate it silently. I'd count that as no worse than an explicit cast, which the compiler also rejects for an out-of-range constant.

Both builder files need the same edit so they match the hand-written initializers: the event-info builder, for its flags and zero words, and the expression builder, for its zero words. I'll look over the rest of the project for other `(short)` on literals. I won't claim there are none until I've checked.

Since behavior must not change, a test should fill each info block and compare it short by short with the expected layout. Take `Condition_infos` as an example: 0, 32, 2, ExpString, ExpString, 0, 0. `Action_infos` should read 0, 32, 1, ExpString, 0. The expression infos should carry the right return type in slot 1. For the builders, a test should build an event with a few parameters and check that the flags come out as 32 and that the trailing zero words follow the type slots. Any difference in those blocks would mean a needed cast was removed by mistake.